The example program can only wait for a homing, scan or park procedure to finish by subclassing aoiWorker. That is the only way it can see the protected motion-execute state that the GUI watches. Code that drives aoiWorker from outside should be able to read that state directly, without deriving from the class. Then the example can use a plain aoiWorker, and it shows the same usage a real caller would write. The wait behaviour and its "done" or "error: …" result should stay as they are.

Today the example declares a nested sealed Worker that derives from aoiWorker only to reach m_state. Its Wait method polls every 5 ms until m_state equals mjMotionExecuteState.Ready. It then returns "error: " plus LastError when IsError is set, and "done" otherwise. Main builds this subclass instead of an aoiWorker. So the sample teaches callers that inheritance is needed just to watch a procedure finish. It also ties them to a protected field name that they should not depend on.

My plan is to give aoiWorker a public read-only view of the execution state, which the example reads as State. That part still needs adding to the worker and checking there. Wait then becomes a private static helper in Program that takes an aoiWorker. Main creates a plain aoiWorker, and Home, Scan and Park call Wait(worker). I prefer this to making m_state public because it keeps writes inside the worker. I also prefer it to keeping the subclass, because an outside caller cannot always derive from the type it is given. The polling loop and the result strings stay exactly as they are. The loop still has no timeout, so a procedure that never returns to Ready would hang the sample.

The test project changes with this. Instead of one non-parallel collection for the recipe tests, parallelization is turned off for the whole assembly. This is because Initial sets static aoiProcess resolutions that several tests set and read. A test of the new accessor should pin that it reports Ready after Initial and again after a procedure completes. It should also check that IsError and LastError still agree with it on failure.